The business-layer class that queries SaoLuuNguoi records no longer compiles against the regenerated data-access layer. Each finder filters on a status field by the name `Status`, which the field-index enum does not have anymore. The corresponding field is now `TrangThai`. The `using` blocks also assign the factory's adapter straight to a `DataAccessAdapter` variable without the namespace and conversion they now need. The finders should build again and keep their current behaviour: filter by the given column plus the status flag, and fetch either an entity collection or a typed list with the same top count and sorter.

Every finder in this class follows one template. It builds a `RelationPredicateBucket` and adds a comparison on the column being searched, such as `NamMat2`, `NgayMat2`, `GioiTinh2`, `DaChet2`, `DanTocId2` or `DiaChi2`. It then adds a second comparison of the status field against `bStatus`. Inside a `using` block it fetches either with `FetchEntityCollection(coll, filter, iTop, sorter)` or with `FetchTypedList(coll.EntityFactoryToUse.CreateFields(), dt, filter, iTop, sorter, false)`. The status comparison refers to `SaoLuuNguoiFieldIndex.Status`. The enum now names that field `TrangThai`, so every one of these finders fails to compile.

There is a second break in the same template. The adapter is declared as `DataAccessAdapter` and assigned from `DataAccessAdapterFactory.CreateAdapter()`, with no `using` for the database-specific namespace where that class now lives. In a sibling business class, the same declaration already has an explicit `(DataAccessAdapter)` cast and is getting a `using PRIRAVIA.DAL.DatabaseSpecific;` directive. That strongly suggests the factory returns a base type, probably `DataAccessAdapterBase`, and the concrete class needs the namespace import.

I have two options for the adapter. The ThuaDat class declares the variable as `DataAccessAdapterBase` and avoids the cast completely. That would work here too, as long as `FetchTypedList` and `FetchEntityCollection` with these signatures are available on the base type, which I believe they are. Even so, I'll follow the SaoLuuHangMucCongTrinhXayDung pattern: add the `DatabaseSpecific` import and cast to `DataAccessAdapter`. This class is the same kind of "SaoLuu" helper, and matching it keeps the declared type and anything that may depend on the concrete class unchanged. The cast can only fail if the factory ever hands back a different adapter class. That risk already exists in the sibling files, so I'm not adding a new one.

The rename is mechanical. `Status` becomes `TrangThai` in every status predicate, and the value `bStatus`, the `Equal` operator and the order of the predicates stay the same. Both fetch paths need the edit, the entity-collection finders and the typed-list (DataTable) finders, so I need to find every copy of the template in the file and not only the first few. Other methods further down may use the same pattern or call `Status` elsewhere, for example when setting it on an entity during a save. I still need to search the whole file for `.Status` and for unconverted `CreateAdapter()` assignments.

Other business classes, for ThuaDat, DangKyPrirevexDichBaoDamGiayChungNhan and SaoLuuHangMucCongTrinhXayDung, are getting the same field rename, and the first two also get clean-up of stale namespace imports. This file only needs the new import and doesn't lose any, but I should make sure no old `DAL.DA` or `DaoClasses` style import is left here to break the build.

For testing, compiling is the main check. After that, a test per finder type should seed SaoLuuNguoi rows that share the search value but differ in status. It should then confirm that only rows matching `bStatus` come back, that the typed-list version fills the DataTable with the same rows as the collection version, and that `iTop` still caps the result count. That shows the renamed field maps to the same column the old `Status` field did.